The friend-lobby hero-info test fails because the lobby team's card objects are now named Slot_1 through Slot_3 rather than TeamLayers0 through TeamLayers2. The third card also carries an IconLabelController. The test should check the current hierarchy so it keeps guarding the hidden-third-card behaviour.

The test plays a session that opens the buddy layer, visits a friend lobby and shows two children of the team object, TeamLayers0 and TeamLayers2. It then calls showHeroInfo1 and showHeroInfo2 and checks the popup labels. Finally it asserts that "TeamLayers2 (inactive)  [LobbyTeamUnitCardController]" appears, which proves the third card stays hidden when only two heroes are present. The scene now names these cards Slot_1 to Slot_3, and the third card lists IconLabelController next to LobbyTeamUnitCardController. The old show commands and the inactive-card string therefore no longer match.

The numbering changes from zero-based to one-based. TeamLayers0 becomes Slot_1 and TeamLayers2 becomes Slot_3, so the same first and third cards are shown. Only the object names and the component list in the expected text change. The hero-info label assertions stay untouched, and the test still checks that the third slot is inactive. The expected string must match the component order exactly, with LobbyTeamUnitCardController before IconLabelController.